A summary block that describes the WMI scan of USB controller dependent devices and their Win32_PnPEntity lookup sits above the wrong method. It is stacked on top of the window-wait method's summary. Tooltips and generated docs therefore show confused text, and checkUSBprogramminginterfacestatus has no documentation. Each method should carry its own description.

Right now two summary blocks sit back to back above the method that waits for the test program's main window. The first describes listing USB controller dependent devices through WMI and looking up each Win32_PnPEntity record. The second explains the Process.MainWindowHandle refresh and the wait of about ten seconds. The first block plainly belongs to checkUSBprogramminginterfacestatus, which queries Win32_USBControllerDevice, but that method has no comment at all. The doubled summary on the wait method is probably also awkward for XML doc tooling.

The fix is to move the USB summary down so it sits directly above checkUSBprogramminginterfacestatus. I leave the window-wait summary and both method bodies untouched. I prefer moving the block over deleting it, because the text is accurate for the USB method. There is no behaviour to test. I only need to check that the file still builds and that each method's documentation reads correctly.